The S-1000 employer-information event has to come out of the Principal form as a signed event inside the batch file, and that must hold on layouts up to S-1.2. Today nothing guards this path, so a regression could go unnoticed. With an empty S1000 table, the generated loteEventos.xml should contain exactly one evtInfoEmpregador event carrying classTrib 99 and a signature that verifies.

The S-1000 path runs when the s1000Element option is clicked on the Principal form and MONTA_XML is called. It writes into loteEventos.xml under [Shared].CaminhoPastaXml. The existing tests in this class cover other form behaviour, such as the report and the dependents grid, but none check that the employer event ends up in the batch already signed. The layout is picked from [Shared].VersaoEsocial, which is global state, so the test sets it to "Versão S-1.2" and restores it in a Finally block to keep later tests unaffected. The form opens a dialog along the way, so I go through the existing Respondendo helper and answer OK. I clear the S1000 table first so the run starts from a known state and classTrib comes out as 99.

For the check, I load the batch with PreserveWhitespace on so the signed bytes stay intact. I assert there is exactly one evtInfoEmpregador and take its parent element. That parent then goes into a fresh document so SignedXml can check the enveloped signature on its own. The test pins down that the event is single, that classTrib is 99, and that CheckSignature returns true.